Creating a new role and entering the main city breaks the city when it reads the chosen character, for example for the main weapon in EquipSys.GetMainWeapon. The creation component's shared data vanishes once the creation step is released, and the city still needs it.

Right now AuthCharacter's Release clears m_characterDic and sets CharacterData to null. If the component is the shared Instance, Release also sets Instance back to null. The city runs after creation is done, and it reaches the character data through AuthCharacter.Instance, at least in EquipSys.GetMainWeapon. It then finds nothing. The login-chain test that creates the role "Carol" and enters the main city as its own process probably exposes this.

The fix I'm choosing is to stop resetting Instance in Release. The last initialised component stays the shared Instance. I'm not having the city re-initialise its own copy, because a new component would not know which character was chosen. I still need to check one thing: Release nulls CharacterData, so the city can only rely on what remains reachable through the Instance after that. The summary comment should say that Instance survives Release on purpose. A test should enter the city after creation and after a second start, and check that the main weapon resolves.